The EFD ICMS IPI file generated under Arquivos › Geração is incomplete and partly wrong. In 0150, participants are looked up in the fiscal supplier table, but the notes refer to almox suppliers. The result is a wrong name or address, or a missing participant when the ids differ. When the company does not credit ICMS (empresa.fiscal.rio = S), the file leaves out the C195 observations, the C197 adjustments and the 0460 descriptions that the C190 form already shows. Energy C500 records also lack their C590 detail. The file should match what the screens show, so that it validates and counts correctly.

For each C100 row, frmSPED_EFDContribuicoes fills the C190 form through buscarC170 and buscarC190_C195. It then keeps only two grids per note: the items and the C190 summaries. The form also loads C195 into dgvBlocoC195 and can load C197 through buscarC197. That routine is Private, and the generator keeps neither grid, so a note whose ICMS is not credited comes out without its observation and adjustments. No 0460 describes the observation code either. For participants, the query reads the fiscal `fornecedor` table and joins the cep database on the city name to get an IBGE code. But id_fornecedor on almox.entrada is an almox supplier. Where an id happens to exist in both tables, the file names the wrong company.

My fix is to read 0150 from `fornecedor` in strBD_Almox. That table already carries id_municipio as the IBGE code, so the city-name join goes away. I'll make buscarC197 Friend and call it after buscarC190_C195, reusing the devolucao flag that the C190 routine returns. Each note's details then hold four grids: C170, C190, C195 and C197. While collecting them, I gather the observation codes into a dictionary. Each code's 0460 description is the C195 text before " - nota de ", and only the first occurrence of a code counts, so 0460 appears once per code even when several notes use it. I'm reusing the form's own queries rather than writing new SQL, so the file and the screen cannot drift apart. buscarC590 also becomes Friend, probably so the energy C500 records can get their C590 the same way.

One edge case appears at once. An exempt item can have a NULL ipi, and then SUM(ipi) in the C190 query is NULL. I'll wrap it in IFNULL so the summary prints 0,00 instead of breaking. The new 0150 fields also need care. Address and bairro may be empty in almox, and the line has to keep the right number of empty fields so it still ends in the right place. A supplier without an inscrição estadual must leave that field blank.

The totals have to follow the new records. 9900 must count 0460, C195, C197 and C590. C990 must equal the number of C lines actually written, including the new ones. Whatever layer feeds these counters probably needs a look to confirm that the new records go through it.

The existing tests change accordingly. The supplier is now inserted into almox.fornecedor with a municipality and a street, and the full 0150 line is pinned. The C100 for 988203 is matched exactly. The energy C500 for 988204 gets a C590 check on the next line. Cleanup must also cover almox.fornecedor, entrada_det, entrada_servicos, the new note numbers and the 203203 summaries.

The new test uses 03/2032 with empresa.fiscal.rio = S and restores that setting afterwards. It has a PR purchase with two items, an exempt purchase and an energy note that is also a service entry. Both suppliers exist only in almox, and one id is deliberately shadowed by an "Outro Fornecedor" in the fiscal table. The test should pin down several things. Both 0150 lines must come from almox. The 0460 line must be present. C190, C195 and two C197 lines must follow the C100 in order, and C590 must follow the energy C500. Finally, the 9900 counts and C990 must agree with the lines in the file.